The reset suggestions and messages shown when a mesh's settings drift from its template reach into `tempMesh.BTGT.GSFT.Label` to name the source, so their wording depends on that inner label and on the nested object being present. The angle values offered for restoring `MBO` and `JBO` are also formatted with the fixed format setting `SDU.XBIG` instead of the user's own locale. I want these messages to identify the source through `tempMesh.BTGT` itself. I also want the offered values to be formatted in the user's current culture, so the suggestions read naturally and consistently.

Today, when a mesh's `UBO`, `JBO` or wheel specification no longer matches its template, the code builds "Reset … Back to …" strings. It names the template by walking `tempMesh.BTGT.GSFT.Label`. That chain means the text depends on `GSFT` and its `Label` existing, and a null `GSFT` would throw while the message is being built. Separately, the quick-fix values for `MBO` and `JBO` are formatted by `STO.OJHG` with `SDU.XBIG` as the culture or format argument, so a user in another locale sees numbers in a fixed convention.

I plan to concatenate `tempMesh.BTGT` directly in all three message sites: the two FOV actions and the QTU wheel-spec message. This relies on BTGT's string conversion producing a sensible display name. I still need to check that BTGT overrides ToString, or has one I can rely on, and that it doesn't return a type name. If it doesn't, I should add or adjust that override rather than go back to the nested label. For formatting, I'll pass `System.Globalization.CultureInfo.CurrentCulture` to `STO.OJHG`. I need to confirm that this parameter accepts an IFormatProvider-compatible value. The other arguments stay the same: `SEXT.Degree`, `PAWU.Inches`, 1. The `TT.SXXT` calls that fill the values in the reset text are left alone.

Edge cases: a null BTGT now concatenates to an empty string instead of throwing. That is acceptable, but it yields "Reset  Back to", so the check should stay in mind. Under a comma-decimal culture, the angle text will change. Tests should pin three things: the reset message text for a template with a known display name, the MBO/JBO suggestion strings under at least two cultures (invariant and one using a comma decimal), and that the wheel-spec message uses the same naming.